The wizard's tool-mode and navigation-direction names describe internal pipeline steps, not what the user picked, so page conditions are hard to read and easy to get wrong. Each mode and the forward direction should be named for what it means to the user.

This page's IsPageRequired returns true only for the step-three-and-four mode and the step-four mode. PostProcess calls PostProcessProjectData(wizardData, 0) only when the direction is NextToDo. The names reflect internal steps. StepThreeAndFour really means generating a new run, StepThreeAndFourVerbose means a batch run, and StepFour means loading a saved step-four file. NextToDo is just the forward direction. I am renaming the enum members to GenerateNewRun, GenerateNewBatchRun, LoadStepFourFile, Unknown and Next, not adding comments to explain them, because the same checks repeat across many pages.

The logic on this page stays the same. It still excludes the batch mode and still post-processes only project index 0. The rename has to land everywhere: every page's IsPageRequired, Validate and PostProcess, plus the enum definitions and whatever raises the direction, which I still need to check. A test should confirm that this page is required for GenerateNewRun and LoadStepFourFile but not for GenerateNewBatchRun or Unknown, and that PostProcess acts only on Next.